Saving a change can leave it inconsistent. A failed attempt that gets retried keeps whatever ID the failed pass gave it. Attendance saves silently swallow errors and still report a new change to watchers. Retries should start clean, and failed attendance saves should reach the caller.

The retry loop rolls back the transaction on an exception and tries again. It allows at most three retries, so four attempts in all. Its comment says a retry starts from the state before the call. That holds for the database but not for the object: change.ID is probably assigned during an attempt, and it is not reset after the rollback. The next pass then works with an ID from a rolled-back transaction. I keep the ID as it was on entry and put it back right after t.Rollback(). That way every attempt, and a final failure, leaves the caller's object as it was.

In the attendance save, the catch is empty. SetLastChangeMade(DbWatchType.Attendance) therefore runs even when nothing was saved, and the caller never learns of the error. I rethrow in the catch rather than tear out the try block, which keeps the edit small. The comment must now say the call runs only after a successful save. Callers of this method may now see exceptions they did not see before, and still need a look.

Tests should force a failure on the first attempt and check that change.ID equals its original value going into the retry. They should also make the attendance save fail and check that the exception propagates and the last-change marker for Attendance is not updated.